The dialer page's code is harder to read than it should be. The contacts and call buttons are held in fields with cryptic abbreviated names that say nothing about what each button does. The page title's translation lookup is also wrapped in a cast that adds noise. Similar small clutter appears elsewhere: redundant casts, single-use temporaries and a misleadingly named count. I want this code tidied so names say what things are and needless ceremony is gone. Behaviour, layout, bindings and automation identifiers must stay exactly the same. This is maintenance, not a feature.

The dialer page builds its layout in code. It keeps two `ExtendedButton` fields, `buttonCo` and `buttonCa`. One sits in row 8, column 1, is bound to `OpenLocalContactsCommand`, and shows a Fontello glyph on a blue background. The other sits in row 8, column 2, is bound to `PlacePhoneCallCommand`, carries the AutomationId "buttonCall", and is disabled while `IsBusy` is true through the `InverseBoolean` converter. You only learn which button is which by reading the command bindings, because the suffixes "Co" and "Ca" are too terse to tell contacts from call at a glance.

I'll rename them `contactsButton` and `callButton`. The AutomationId is a separate string and I'm deliberately leaving it as "buttonCall". UI tests probably locate the call button by that identifier, so changing the C# field name must not leak into it. Every other setting on the two buttons stays the same: the styles, grid positions, font bindings to `ScreenWRatio28` and `ScreenWRatio36`, colours, the dynamic `LightTernaryTextColor` resource and the order in which they're added to `mainGrid`. The fields look private to the page. Before renaming, I still need to check that nothing else refers to them, such as a partial class part or reflection.

The title line casts a fresh `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue(null)`. That cast only matters if `ProvideValue` is an explicit interface implementation. Since the same pattern appears in another helper, I should confirm `TranslateExtension` exposes `ProvideValue` publicly. If it does, the cast is noise and can go. If it doesn't, the build will fail and tell me. The outer `(string)` cast stays, because `ProvideValue` probably returns `object`. Passing `null` as the service provider is unchanged, and a nearby comment notes the extension must not depend on one.

I'm applying the same kind of tidying in a few other places. In the menu navigation code, `page` gets cast to `Page` into `targetPage` before its title is set and it's wrapped in a `NavigationPage`. If `page` is already typed as `Page` there, the temporary is redundant. In the model collection, `result.JsonDataString` is stored in a local used only once, so it can be passed straight to `OnParsingData`. In `LogHelper`, `pair.Value as LogHelper` is redundant when the dictionary's values are already `LogHelper`. The `as` also hides the intent, since a null from it would just crash on the next line.

The long-log splitter names its quotient `length`, but it isn't a length. It is `veryLongString.Length / logMaxLen`, compared with `<= 1` and used as the inclusive loop bound. I'll rename it `chunkCount`. That isn't exact either, because the loop runs `chunkCount + 1` times. Still, it is much closer than `length`, and the comments already spell out the integer-division arithmetic. I'm not touching the logic itself. The final-empty-chunk behaviour for exact multiples, and the start/end markers guarded by `> 1`, keep the same conditions.

None of this should change runtime behaviour, so the main check is that everything compiles and existing tests still pass. A UI test should still find the call button through "buttonCall" and see it disabled while the view model is busy. The dialer page title should still resolve to the translated "Dialer". Tapping the contacts button should still run `OpenLocalContactsCommand`. For `LongLog`, a test feeding strings below, at and above multiples of the chunk size would pin down that chunking and markers are unchanged.